The registered road map scene is built as a fixed set of tiles, but it should be an endless road that recentres as the car drives on. Newly generated tiles show no road surface under the road splines, and trees get planted across the road. Road tiles should be painted with the road texture along the road, and trees should stay off road tiles.

Right now register builds the road map with RoadType.Set, so generateInfinite stays false and the map never streams new tiles. The generator object also gets no splat prototypes. That leaves the terrain with no second alphamap layer for the road to be painted into. fillPaintSplat and paintRoadAndPlantTrees already exist as hooks. Once TerrainManager really writes alphamaps, they need a ground layer and a road layer, with layer 1 being the road. So I switch the registered scene to RoadType.Infinite and give mapMagic two empty SplatPrototypes. Building the scene with those two layers is simpler than adding layers on the fly later.

In MapManager, road tiles must skip placeTrees, because the painting step now plants trees on those tiles after clearing the road. A test should load the registered scene and wait for ProcRoad to set the car position. It should then check that the cell under a spline's midpoint on tile (0,0) is all road layer, and that a cell 8 cells away diagonally is all ground layer.